In the soul conversion screen, selling a card above rarity 2 is meant to show a warning that names the card's rarity and asks for confirmation. Today that warning dialog (index 3) does not work in the test scene, so selling a rare card cannot be driven through or checked. It should show its text, accept the player's yes, and complete the sale.

The conversion flow in TortezaFlowSoulConversionSelectBox opens dialog 1 as the check. For a card above rarity 2 it then opens dialog 3 as the warning. In the scene setup, dialog 1 gets its texts and sprites, but the screen writes the warning's text and cards into dialog 1 and then opens 3. That means m_dialog_tbl[3] has to be the same LanrarelDialog as entry 1, or the warning shows nothing usable. I plan to alias d[3] = d[1] through an Also hook in the scene builder. That keeps the screen's own behaviour as it is and avoids building a separate dialog with its own texts and sprites.

The test sells card 8, which is alone and rarity 4. It taps through the check and waits until dialog 3 is active and its first text contains "4</color>", which proves the rarity is named. Then it taps yes and waits for m_dialog to clear. After that it asserts that the card is gone, the points have risen and match TortezaMenuData.GetSyachihokon(), and that the member screen's m_card_cnt, reopened, equals the server's card count. It finishes by asserting there are no errors.